Decal printing breaks when a renderer has an empty (null) material slot: reading the SSLD flag on it throws. Empty slots should get no decal but still count toward sub-mesh positions. Also, teardown leaks the reserve-drops buffer and the meshes created at runtime; those must be released too.

Right now the decal loop calls sm.GetFloat(Id__N_F_SSLD) on every entry of SharedMaterials. A null slot raises an exception there and aborts the whole decal pass. The fix is a null check in the same condition, not filtering nulls out of the array beforehand. subMeshIndex advances once per slot, and it has to stay equal to the material's position in SharedMaterials. If I dropped the nulls first, every later material would draw with the wrong sub-mesh index. I'll update the comment to say that empty slots still advance the index. A test can prepend a null to the body renderer's materials. The first decal index should then become 2 instead of 1, and nothing should be printed for the empty slot.

The release path frees the temp textures, chainLiquids and the mesh buffers. It never disposes reserveDrops' ReserveBuffer, and it never destroys generatedMesh or the meshes in decalMeshArray. I'll dispose the buffer with null-conditionals, matching the other buffers. I'll call Destroy on each mesh. I should still check whether decalMeshArray can be null at release time. The teardown test should assert that ReserveBuffer is no longer valid.